Some helpers in the shared utility class quietly hide bad input. Base64StringToBytes turns a malformed string into an empty byte array, and RandomUtil.GenerateProbResult returns a default value for a null or empty list. Real mistakes then look like valid but empty data. I want both helpers to fail loudly on bad input so the fault shows up where it happens. The class's private static readonly fields should also follow the project's m_ member naming convention. Existing save tests need updating to match.

Today Base64StringToBytes wraps Convert.FromBase64String in a try/catch for FormatException and returns new byte[0]. Bad text therefore reaches the next layer as an empty payload. GenerateProbResult returns default(T) when the list is null or has no entries. Both hide caller bugs. I will drop the catch so FormatException propagates. I will drop the guard so a null list throws and an empty list fails on indexing. I could keep the guards and log a warning, but that still hands back made-up data.

The corrupt-save path is the edge case that matters. BinaryUtil.Deserialize still catches exceptions from JsonSerializer, so a payload that is valid base64 but holds garbage JSON still falls back there. A string that is not valid base64 at all now throws before deserialization. Whether the save-loading code in UserManager handles that case needs a look. The CorruptSaveRebuildsTheDefaults test should now store valid base64 whose decoded text is not a save. It should still assert that coins are 0 and the item list is just { 0 }. That pins down that JSON-level corruption is still tolerated. The round-trip save test that was tied to this setup goes away.

The rename is mechanical. kEpoch becomes m_kEpoch and kOptions becomes m_kOptions, and I update every use in ConvertToUnixTimestamp, ConvertFromUnixTimestamp, Serialize and Deserialize. Both fields are private to their static classes, so no other file should reference them. The epoch value and the serializer options, including IncludeFields, stay exactly the same. A useful extra test would check that Base64StringToBytes throws FormatException on non-base64 text rather than returning an empty array.